This file in the DLIS reader UI is full of explicit casts that do nothing: `(object)this` passed to event handlers, `(object)` on every element of `new object[]` initializers, `(string)null`, `(IFormatProvider)CultureInfo.InvariantCulture`, and `(IEnumerable<CurveData>)` on a foreach source. They make the event-raising code, form launches, header parsing and audit reporting harder to read and review. I want these redundant casts removed so the code reads naturally. Behaviour must not change: the same overloads get picked, the same values get boxed, and the same events fire with the same arguments.

Right now the file raises `OnWellUpdated` and `OnCurveSetUpdated` with `(object)this` as the sender. It builds argument arrays for `ViewManager.StartForm` by casting each element to `object`, and it declares `string str = (string)null` before a `TryGetValue`. It also parses X/Y header attributes with `(IFormatProvider)CultureInfo.InvariantCulture`, formats audit descriptions with `(object)AuditEventType...`, and constructs `AuditEventArgs` with `(object)well`. Everything works. The casts are noise that hides the parts of each line that actually matter.

Each of these casts is an implicit conversion the compiler would insert anyway. A class instance converts implicitly to `object`. Elements of a `new object[]` initializer are converted to `object`, which also boxes value types such as `topDepth`, `step` and `false`. `CultureInfo` implements `IFormatProvider`. `null` is assignable to `string`. An enum passed to `string.Format(string, object)` is boxed just as before. So removing each cast yields identical IL wherever it does not change overload resolution.

Overload resolution is the one thing I have to check rather than assume. For `string.Format("{0} ...", AuditEventType.X)` the candidates are `(string, object)` and `(string, params object[])`. The normal form with a single `object` wins, the same as with the cast. For `double.TryParse(string, NumberStyles, IFormatProvider, out double)` there is only one four-argument overload taking a format provider, so passing `CultureInfo` directly binds the same way. `AuditEventArgs` is constructed with a `Wellbore` where `object` was cast. If that type had a constructor overload taking a more specific parameter type, dropping the cast could bind differently. I still need to look at its constructors and confirm the `(object, string, AuditEventType, string)` and five-argument forms are the only matches. The `foreach` over `fileData.Curves` drops an `(IEnumerable<CurveData>)` cast. If `Curves` is a `List<CurveData>`, the loop now uses the struct enumerator instead of the interface one. That is semantically equivalent and slightly cheaper, but I should confirm the declared type of `Curves` does enumerate `CurveData`.

I am deliberately keeping the `(IEnumerable<CurveData>)` cast off only where it is redundant, and I am leaving the `(IAuditEventArgs)` casts on `new AuditEventArgs(...)` alone for now. They are harmless and may matter if `SendEvent` has overloads. The `(bool)` unbox on the `StartForm` result is also needed, so it stays. I am not converting the null-check-then-invoke pattern in the `onWell*` and `onCurveSet*` helpers to `?.Invoke`. That is a separate style change with its own thread-safety nuance, and it is not needed to remove noise casts.

One edge case is the `new object[6]` for the new-well form. The first element is `null`, and in an `object[]` initializer a bare `null` is fine, with no ambiguity. The `new object[1] { well }` passed to `StartForm` stays an explicit array, so there is no risk of `well` being treated as a `params` element or vice versa. Nothing outside this file needs to change, since all signatures stay the same.

For verification, the build must succeed with no new warnings. Ideally the compiled output of the touched methods matches what it was before. A regression test should pin down that the well and curve-set events still deliver `this` as the sender and the correct action enum. It should also check that header X/Y parsing under a non-invariant current culture (for example one using comma decimals) still reads "123.45" as 123.45. Finally, the audit descriptions should still render the enum name in the "{0} begin run ." text.